In the OmniDriver .NET wrapper constructors, such as NETVersion and its siblings, the local that holds freshly allocated unmanaged memory carries a triple-underscore name like ___pVersion. It sits right beside the _pVersion field, so the two are easy to confuse. We want a clear, consistent local name across every wrapper so the allocate, construct, free-on-failure pattern reads plainly and stays uniform.

Each NETVersion constructor allocates 1036 bytes with Marshal.AllocHGlobal and casts the result to a Version pointer held in a local named ___pVersion. If that pointer isn't null, it calls construct() on it and stores the result in the _pVersion field. In a finally block it frees the pointer when constructed is still false. The unmanaged-pointer overload then calls _pVersion->copy. The local and the field differ only by two leading underscores, so it's hard to tell at a glance which one is being freed or dereferenced. That matters most in the finally block, where freeing the wrong one would be a real bug. The local is only raw memory before construction, so I'll rename it pMemory. The name says what it holds and doesn't echo the type, which lets every wrapper use the same identifier.

This is a pure rename. The allocation size, the null check, the constructed flag and the free-on-failure logic all stay as they are. Every use in both constructors has to change together, and the sibling wrappers (SPIBus, STSBench, SingleStrobe, WrapperExtensions, UV_VIS_LightSource and others) get the same treatment. Existing tests that construct these wrappers should pass unchanged, with no behavioural difference.